Re-importing from HCP does not fully overwrite what an earlier import wrote. If an earlier import recorded an item on an invoice or a daily sale, and a later HCP database no longer sells that item (for example, no more Jaja), the old item line can survive the new import. Stock levels and invoices then stay wrong. Each import should leave only the items that the current HCP data actually sells, whether or not the sale has a customer.

When the import refreshes an existing output, it walks the MySQL items in povezivanjeMySQLStavke. For each one it positions povezivanjeHCPArtikli on the HCP article whose Mapiranje matches idRoba, then filters the HCP lines by that article's id. It removes the MySQL item only when the filter count is zero. The weak point is the article lookup. If the HCP data has no article mapped to that idRoba, Find returns a negative index. Setting Position to it probably does not clear Current, which is likely left on some other article. The filter then runs against the wrong idRobe, may find lines, and the stale item is kept. Checking Position afterwards is not reliable for the same reason, so I test the Find result directly: if it is below 0, the item goes, and otherwise the existing count check still applies.

The same pattern appears in three places: the sales with customers in two code paths, and the sales without customers grouped by Datum and Operater. All three need the same condition. The test then runs three imports, kopija, druga and kopija again. The last one should drop the Jaja lines that druga wrote. It checks the invoices after each pass and pins the final Hleb HCP stock in Magacin 2 at -5.